The error handlers in this sales form call FarsiMessageBox.MsgBox.ShowMessage with FarsiMessageBox.MsgBoxButtons.Ok as the first argument. That value probably does not match what the method's first parameter expects, and similar calls across the project pass a mix of unrelated enum values there. Every call should give that parameter one consistent, valid value, so the code builds and error messages still appear as before.

Two catch blocks in this form reset the cursor to the default and then show ex.Message through FarsiMessageBox.MsgBox.ShowMessage. The title is "خطا", the button texts are "تایید", "بله" and "انصراف", and the call uses MessageBoxButtons.OK, MessageBoxIcon.Exclamation, Button1 and RightAlign. Only the first argument is a problem. Here it is FarsiMessageBox.MsgBoxButtons.Ok. Elsewhere the same slot gets MsgBoxButtons.OK, MessageBoxIcon.Warning, Mode.WaitingForResponse cast to int, AppearanceStyle.Office2007, MsgBoxStyle.MsgBoxRtlReading, System.Windows.Forms.MessageBoxButtons.OK or Language.English. That spread suggests the parameter is probably a plain integer or a mode value, and that most of these names either do not resolve or carry no real meaning there. I still need to confirm the actual signature.

I will pass the literal 0 at every call site. In C#, literal 0 converts implicitly to an int and also to any enum type, so it compiles whichever of the two the parameter turns out to be. It also avoids guessing at one of the existing enum names. Every other argument stays the same, so the message text, title, buttons, icon and alignment do not change. The other forms and the remaining files need the same edit. A check should confirm that the project builds, and that forcing an exception in One_Factor_Not_Kala_Khedmat's neighbours still shows the exclamation dialog with the exception text.